The project does not build. Several switch statements over BaseType list the same case label twice, for example DateTime and Boolean in the search options grid, and the C# compiler rejects this. The code needs to compile again with date and boolean handling working exactly as before.

In SearchOptions, the switch on p.BaseType has case BaseType.DateTime stacked twice above the block that adds a string child item marked as a date row. Case BaseType.Boolean is also repeated before its block. The same thing happens in the other files, with duplicate DateTime, Boolean, Numeric and String labels. C# does not allow the same label twice in one switch. Since both copies fall into the same section, deleting one copy in each pair changes nothing at runtime and makes the code compile.

I could instead rename the second label to some other BaseType member in case it was meant as one. But that would be a guess, and it would send a new type into these branches. So I only delete the duplicates. I still want to check the BaseType enum for any member these switches probably should cover but don't. This fix has to be made at every duplicated switch in every affected file, not just this one. The main check is that the solution builds cleanly. Beyond that, a date property should still get a date-marked string row and a boolean property its usual row.